The polygon fill loop in TreeNodeGraphic copies `radius` into a local `r` on every iteration and uses nothing else from it. The extra variable adds noise to an already dense one-line loop. Please tidy it so the rim vertices read straight from `radius`, with the rendered shape left exactly as it is.

In the polygon-building method, the loop over `sides` works out an angle starting at PI/2. Each pass then sets `float r=radius`, darkens a copy of `color` to 75% for the rim, and adds a vertex at cos(angle)*r, sin(angle)*r. Inside the loop `r` is never changed and is only read for the position, so it is a plain alias for `radius` and only lengthens a line that is already crowded. I plan to remove the local and use `radius` directly in the vertex position. I'm not pulling the colour darkening out of the loop, because that would be a wider restructure than this cleanup needs.

The output should stay identical. That means the same centre vertex, the same rim positions and colours, and the same fan triangles from index 0 built with the `(i+1)%sides` wrap. No other code needs to change. If a test exists, it should check that the vertex positions for a given radius and side count match those from the current code, including the first rim vertex sitting straight up at (0, radius).